Three related problems with the level editor and objectives. Changing a new level's objective in the editor also changes the objective of every built-in level that has no objectives of its own: after setting it to a time limit, Easy Level 1 no longer reads "Collect 1 gems". Winning a level that is test-played from the editor fails instead of recording the win. The steps-limit objective can be chosen, but it shows no description and never counts as met. Editor edits should stay local, editor test wins should be saved, and the steps objective should work like the others.

The gameplay data class keeps one static readonly DefaultObjectives array and hands it to every level without its own objectives. Its own comment warns that changing an element affects all of them. The editor edits the objective objects of the level it holds. When that level uses the defaults, setting Objective1 to MaxTimeTaken with a target of 20 rewrites the objective that Easy Level 1 and every similar level share. The editor test hides this with a try/finally that sets the objective back to MinGemsCollected and 1. That is a workaround, not a fix.

I'll make DefaultObjectives a property that builds a new array on each access, so every level gets its own copy. I could instead have the editor clone the objectives before editing. That would leave the shared instance open to any other caller that mutates it, and the trap the comment describes would remain. The cost of building the array fresh is a small allocation each time a level without objectives reads it, which is fine for data this size. The comment needs updating to say each level has its own copy. After that I can drop the try/finally from the editor test. In its place the test should assert, right after the edits, that GameData.Configuration.GetLevelData("Easy", "Level 1").Objectives[0].ObjectiveText is still "Collect 1 gems". That pins down the leak directly rather than relying on cleanup.

When a level is won, the finish handler calls Persistent.Worlds.First on the level's world name. The comment there admits First throws if no saved world matches. A level test-played from the editor belongs to a world, "Editor" in the test, that has no saved record, so the win blows up. GameData.GetLevelProgress already creates the world's and level's records when they are missing. It is called only a few lines further down. Calling it before the First lookup means the world record exists by the time First runs. The level progress is needed later anyway, so moving the call costs nothing. I prefer this to switching to FirstOrDefault and skipping the save for editor levels, because the wanted outcome is that the win is recorded. I also want wasCount to keep counting completed levels before this win, so that the world-complete logic still counts only the win that completes the last level. Moving GetLevelProgress earlier does not mark anything complete, so that count should be unaffected, but I'll re-read the rest of the handler to be sure.

ObjectiveType.MaxStepsTaken exists, but it has two gaps. The configuration never registers description text for it, and the objective check has no case for it, so it falls to the default and returns false. I'll add the text "Complete the level in no more than {0} steps", matching the wording of the neighbouring entries. I'll also add a case that compares stats.StepsTaken with the target using less-than-or-equal, like the other Max objectives. The boundary matters here: taking exactly the target number of steps must still count as met.

The editor play-test test grows to cover all three fixes. After F9 returns to the editor, it paints a closed door next to the player and sets the objective to MaxStepsTaken with a target of 2. It starts a test, moves once, pauses, and checks the objective description text. Then it resumes, finishes on the second move, and expects WorldCompleteView. The test then asserts that GameData.GetLevelProgress("Editor", "Mine").MetObjectives contains the steps objective with target 2. That checks both that the win was saved and that an exactly-at-limit count is met. I'll rename the test to mention that a win is saved.

The Contains assertion relies on ObjectiveData comparing by value, and I should confirm that it does. Other tests that depend on per-level objectives and saved progress probably need a look after these changes as well.